The merge-invoice import window (Vsklad → MergeInvoice → ImportWindow) cannot offer most of the columns a supplier's invoice table carries. Product ID, barcode, descriptions, ДТ number parts, alco code, quantity and packing, prices and discounts, characteristics such as colour and size, stock data, accruals, customs-cost and tax figures, exchange rates and the additional-expense columns cannot be chosen as key or replace parameters. Users need to map these columns when merging an invoice so that products are found and updated from the imported file. Today they have to edit those values by hand.

The parameter enum in DALRETRO.Domain.Enum currently ends with MarkingCode = 95 and NtmD0122 = 96. Each member carries a Russian Description that the UI shows. Few of its members, such as GoodsQuantity and the payment columns, cover the columns the merge-invoice import works with. The new ParameterInfo resolves a parameter to a Product property by name, and ExDataTable sorts columns into key and replace sides by their assigned parameter. Both need enum members to point at, so the enum has to grow first.

I will append the new members after NtmD0122 and number them explicitly from 97 up to 174. NtmD0122 then needs a trailing comma. I am appending rather than reusing or renumbering anything because these integer values are probably stored with saved column assignments or settings elsewhere. Shifting any existing value would silently remap them. A short comment marks where the merge-invoice columns start, so the next person does not mix general document parameters into that range.

Naming matters more than usual. ParameterInfo.GetPropertyName falls back to parameter.ToString() and looks up a public instance property of that name on Product. Where the name matches a real property, the column gets that property's type for conversion. Where nothing matches, ProductProperty is null and the text is read as a string. That is acceptable for import-only columns the warehouse product does not keep.

A few import names are deliberately different from the product's own property names, and ParameterInfo maps them explicitly. ProductName maps to Name, Amount to GoodsQuantity, ProductCountry to OriginCountryName, SerNum to SerialNumbers, and Costs to AdditionalExpenses. Descriptions that could be confused with similar general entries get an "(импорт)" suffix so the two can be told apart in the picker.

The one fragile edge is the expense block. ParameterInfo builds "AdditionalExpenses" + (parameter - Costs) for anything between Costs1 and Costs9. That only works if Costs is 165 and Costs1 through Costs9 are exactly 166 through 174, contiguous and in order, so the offsets come out as 1 to 9. Nothing may ever be inserted inside that run. Any later members must go after Costs9. Amount also joins ExDataTable's CalcParameters next to GoodsQuantity, so changing it invalidates the payment allocation the same way.

Other places still need a look. The import window's parameter lists probably need to offer the new range. Any code that switches over the enum or serialises it by name should be checked for the new values. Tests should pin down several things:
- every pre-existing member keeps its integer value, NtmD0122 in particular;
- Costs1..Costs9 resolve to AdditionalExpenses1..AdditionalExpenses9 and Costs to AdditionalExpenses;
- the five renamed parameters resolve to their mapped Product properties, and a parameter with no matching property yields a null ProductProperty and a string ParameterType;
- every new member has a non-empty Description.